Generated SQL literals for Sybase IQ are wrong in two cases today. A null integral value produces empty output instead of a number. The zero-time default for a time column is written unquoted, which is not a valid literal. The script output needs to stay valid SQL in both cases.

The writer switches on CommonDatatype. In the Integral branch it calls data.ToString() with no null check. A null value either throws or writes nothing, depending on how data is typed, and either way the script breaks. The Char branch just below already checks for null, so Integral is the odd one out. For integral values I write "0", which matches how the boolean branch yields "0" when it has no true value. Emitting NULL would be the other choice, but I keep to the existing pattern of a concrete default.

In the time fallback, the branch with mColumn.DataDefault already wraps its value in single quotes. The zero TimeSpan fallback writes 00:00:00 with no quotes, and Sybase IQ probably rejects or misreads that. I quote it the same way. A test should cover a null integral value producing "0" and a time column with no default producing '00:00:00'.